On the NM PIT-B form, the state (New Mexico) column for income or loss from pass-through entities does not show the override appearance when a user overrides it. Its federal counterpart and the neighbouring rows do. The state field should flag overrides consistently so users can see which values they have changed.

When the form loads, it calls BraneNo.changeApprIfOverride for each federal/NM pair of fields on nm_pitB, passing "1001" and the matching text box. This probably switches the control's appearance when that field holds an override. The pairs for business sale property and other income each have both a fed_ and an nm_ call. For the pass-through entity row, though, only fed_inc_loss_pas_entity is wired, to txtFedIncLossPasEntity. As a result, an overridden NM value in txtNmIncLossPasEntity looks the same as a computed one.

The fix is one more call using "nm_inc_loss_pas_entity" and txtNmIncLossPasEntity, placed right after the federal call so it follows the existing pair pattern. The same style of call keeps the behaviour identical across rows, so I won't special-case this field. I still need to check that the field name matches the nm_pitB schema exactly and that the control exists on the form. A test should confirm that overriding the NM pass-through value changes the text box's appearance and that leaving it unoverridden does not.